The smooth-follow camera script computes several local distances that nothing ever reads, and it casts the collision layer mask explicitly where no cast is needed. This produces compiler warnings and makes the collision-avoidance logic harder to follow. The camera code should be tidied so these leftovers are gone, with the camera behaving exactly as it does now.

Inside the follow update, `step` is set to the distance from `Target.position` to `pos` and then never used. Inside the non-trigger raycast branch, `d` is set to the distance from the target to `_transf.position` and is also ignored. After `pos.y = currentHeight`, `distance` is computed and dropped before the camera is placed. Each of these is only a `magnitude` on vectors with no side effects, so I can delete all three without changing how `_wantedHeight`, `_wantedDistance` or the final position are worked out. The raycast passes `(int) CollisionLayers`. `CollisionLayers` is probably a `LayerMask`, which converts to int implicitly, so I can drop the cast. I still need to check its declared type before relying on that.

I am doing the same kind of cleanup nearby. One is the redundant float cast in `CameraTopFollow`'s averaging. The other is the `(GameObject)` cast on `Instantiate` in `CarGameManager`, which only compiles cleanly if `Prefab` is typed as a GameObject, so that also needs checking. Nothing here should change behaviour. A quick test should confirm that the camera still rises to the hit height and pulls in to the computed distance when a solid collider sits between the target and the camera, and that trigger colliders and layers outside the mask are still ignored.